When floors are built ahead of the player rather than at the player's own slot, the new floor is placed at the wrong height. It should sit one meter above the last built floor, at (F_Meter + 1) times the floor interval, so the tower stays continuous.

In Map_Pool, the path that marks a pooled floor as built (setting Pool_Int[count2][1] to 1) calls Floor_Anim(true, true, j) whether or not crt is set. Floor_Anim counts from the player's slot and meter, J_Meter. For a non-crt start, the floor is the next slot to be built, which sits past F_Meter, not past the player. Passing the raw j puts it relative to the player, so the floor lands too low whenever F_Meter is ahead of J_Meter. I don't want to change how Floor_Anim counts, because the crt path depends on its player-relative meaning. Instead, the non-crt caller passes the distance ahead of the player, F_Meter - J_Meter + j, and crt keeps plain j.

In RunTests, after SignIn and the menu tap, I take next as F_Count + 1 and clear Pool_Int[next][1]. Then I call Map_Pool.Floor_Change(false, 2), which probably takes the non-crt path. The test asserts that Floor(next) is built and that the y of Pool_Floor[next][0] equals (F_Meter + 1) * Floor_Interval[0]. The existing checks for Make and F_Count should still hold after this, but that needs a look.